The viewport tag label is drawn by reading raw bytes at a fixed offset of 4 into the viewport control structure. This breaks silently if the viewport layout changes. The label should come from the viewport's title through a proper accessor, so drawing stays correct when the structure changes.

Two places draw the viewport tag when IfUse_2D_Font and IfDrawViewportTag are both nonzero: the OnLoad path at x=10 and a second path at x=5, both at Height-15. Each one casts ViewPortControl to a byte pointer, adds 4, and passes the result as an sbyte pointer to Draw_Ortho_2D_Text. The existing comment admits the offset must match the viewport's layout. Nothing enforces that, so any reordering of the struct gives garbage text or reads past a missing terminator.

I'll route both call sites through Module1.GetViewportTitle(ViewPortControl), which hides the offset and returns the zero-terminated title. I still need to check that it returns the sbyte pointer type that Draw_Ortho_2D_Text expects. I also need to confirm it still points at the same title bytes, so the output doesn't change. The text positions and drawing conditions stay as they are. A test should check that the tag drawn at both positions matches the viewport's title string.